Form12's buttons play no click sound, while Form10's buttons play a soft synthesized click. Form12 should play the exact same click, so the sound is consistent across the POS screens and there is no second copy of the waveform code to keep in sync.

Form10 builds its click in memory. GenerateModernSoftClick synthesizes mono 16-bit samples at 44100 Hz, and the comment describes 11025 samples over 250 ms. It then wraps them through CreateWavFile, which writes a RIFF header with BinaryWriter. Both are private instance methods, so Form12 can't reach them. Copying the generator into Form12 would let the two sounds drift apart. Neither method probably uses any instance state, so I'll make GenerateModernSoftClick internal static and CreateWavFile private static. Form12 can then call Form10.GenerateModernSoftClick() without creating a Form10.

Making them static means I need to confirm the bodies really touch no fields. CreateWavFile also has to become static, because a static method can't call an instance method. Form12's buttonsound writes the bytes to pos_click.wav in the temp folder. It stops and disposes any currentPlayer before playing, and it swallows exceptions. One edge case is the temp file being locked while it is being rewritten. A test should check that the returned bytes start with a RIFF header and that the size field equals 36 plus the data length.